Several scene tests repeat the same boilerplate in their own bodies. Some swap the working directory to a fresh temporary folder and restore it afterwards. Others redirect the console to capture what the scripts log and restore it afterwards. A couple of test classes keep private copies of these helpers, and each copy is slightly different. I want both patterns shared by all the scene tests, so the tests read as intent rather than setup and cleanup.

Right now the ControlSplineFromAnimation tests, like the WalkingAnimationEditor tests, write out by hand a try/finally that saves Console.Out and swaps in a StringWriter. The ControlSplineFromAnimation, BalanceDemo and MotionOptimizerDemo tests call Directory.CreateTempSubdirectory, SetCurrentDirectory and restore the old directory. DimensionReductionEditorTests has a private Logged(seconds, commands) that works only with Run.For. LearnedGuessesTests has a private InTempDirectory. I'll move both into the static Run helper as InTempDirectory(Action) and Logged(Action) returning the captured string. Taking an Action rather than (seconds, commands) matters. WalkingAnimationEditor captures a loop of several Run.For calls that waits on worker threads, so a duration-based signature can't cover it. Each helper keeps the restore in a finally, so a failed assertion inside the body still puts back the console and the cwd for later tests.

One edge case is MotionOptimizerDemoTests. It used the local `dir` variable for GetDirectories and GetFiles. Inside the lambda there is no such variable, so those calls switch to "." to list the current temporary directory. The private helpers in DimensionReductionEditorTests and LearnedGuessesTests have to go, and their call sites move to Run.Logged and Run.InTempDirectory. Run needs System.IO for StringWriter and Directory, probably already imported there, and I'll qualify System.Console and System.Action. The existing assertions stay as they are. ControlSplineFromAnimation still expects five fitness lines with the last at least the first, and the dumped hips still load back within 0.1.